The messaging tests pin more than they need to. One test depends on the local name server answering MX lookups for fixed test domains. Others assert incidental details, such as the search index id of an undated message mirroring its courier id, and the default codes and base type of the courier corrupted-data exception. These checks make the suite heavier and more brittle without guarding behaviour anyone relies on. I want a leaner messaging test class that keeps the meaningful checks (internal exchange host detection, settings-driven mail server behaviour, scores, exception error codes) and drops the incidental ones. This fits the wider trimming across the test project.

The messaging tests currently include a dedicated test, MX_records_come_from_the_configured_name_server. It calls StartWithLocalDns, then checks that MailServers.ExtractMxRecords returns two specific hosts for gamma.test and nothing for delta.test. It also checks IsExchangeServerInternal in both directions and then goes on to mail-server settings. The MX part depends on the local DNS fixture serving exactly those records, which is the fragile piece. The exception test also checks TorroZoMailMessageCourierCorruptedDataException's default codes and that it is a TorroZoException. The score test ends by comparing SearchIndexId with CourierId.

I am not deleting the whole MX test. I want to keep the positive IsExchangeServerInternal check and the settings-driven assertions that follow it, so I fold the rest of that body into the preceding test, the one about the failed courier creation log entry. The DNS lookups, the StartWithLocalDns call and the negative mx1.shared.test check go away. Separate removals drop the corrupted-data exception checks and the SearchIndexId equality. The other exception code checks stay as they are: general, unauthorized sender domain, no longer exists, and cannot deliver to internal host.

The main edge case is the merge. The remaining settings assertions no longer run after StartWithLocalDns. I still need to confirm that nothing they do, such as configuring MailServerServiceDnsNameSettingName to mx1.shared.test, implicitly resolves through the local name server. The merged test now carries two unrelated concerns, which is acceptable for a trim. The class still takes the LocalDnsServer fixture, and other tests probably still use it, so the constructor and IClassFixture stay.

The same kind of pruning is happening in the other test classes. That includes data cache grace handling, account records, content, workflow operators, custom fields and SagePay crypt. After the change, the suite should still pin the exchange-host case-insensitive internal check, the logged courier failure message, score summing, and the error codes of the remaining exceptions.